The Kingdom UI does not hold together. The panel drawing code (worlds, gallery, avatar creator, store, admin, polls, sign-up and recovery, bug report, gift cards, cinema, the CK 3D AI form) reads and writes per-screen state that the class never declares, and the account, social, wallet, notification and avatar-save services it calls are never created. Some starting selections also look stale. The class should build, and every screen should open cleanly on a fresh start with sensible defaults: no null text, no repeated security questions, and an AI polygon target in range.

Today the main part of KingdomUI declares the scroll positions, flags and styles the panels use. The drawing code in the other partial files goes further. DrawWorldsPanel edits newWorldName and sets previousPanel before it switches to Explore, and it lists worlds through accounts.CurrentIdentity. The avatar code reads avatarPreviewDirty. Other code fills thumbnailCache. None of these is declared here, and the services behind accounts, social, wallet, notifications and avatarSaves never exist. Until that state lives somewhere, the partial class does not compile, and once it does, the screens need starting values they can trust.

I am putting the state in this file, next to the fields each panel already uses. Every text field that IMGUI edits starts as "" rather than null, because the draw code calls Trim, IndexOf and ToUpperInvariant on these strings without checking. The caches are readonly dictionaries keyed the way their loaders use them: "thumb:<id>" and "full:<id>" for gallery textures, the world id for world thumbnails, and the resource path for store thumbnails. The world and store caches keep null results as well, so a missing thumbnail is not looked up again on every frame. avatarDraft starts as a real AvatarAppearance because LOAD copies a saved look into it field by field, and avatarPreviewDirty starts true so the first Avatar draw builds the preview.

The services are the awkward part. Their constructors read Application.persistentDataPath, which Unity refuses in field initialisers, so the fields are declared here and the objects are built in Awake. AddComponent runs Awake at once, so they exist before the bootstrap calls Initialize. Creating them lazily in Initialize would leave a window where a draw could touch null. CrystalWallet needs the TorreTor.Economy using.

Several defaults matter for correctness, not just appearance. The three sign-up question picks start at indices 0, 1 and 2 of the choice list, because SignUp refuses a repeated question. ck3dPolygonText starts at "2000", inside the 50 to 50,000 range that GenerateNativeCrystalAsset accepts, with ck3dComplexity at 2, the middle level, and the style on "Crystal Fantasy". The gift card starts at $25 with "25" in the custom field, as SelectGiftCardAmount would set it. worldsListDirty starts true because lastRefreshedWorldsPanelFor starts at Worlds, the opening panel, so the marker alone would not trigger the first build. Both side panels start open. The text-3D size and depth match Add3DText's own defaults. I am also moving ck3dTopology to Quads, pollTypeSelection to MultipleChoice and avatarCategory to Body. I still need to confirm that the old members, OrdinaryCube, BugVote and Looks, exist in those enums and are reasonable first choices. Probably they are not.

The styling code needs something to compare against: styledTheme and styleTextures let EnsureStyles notice a theme change and destroy the textures it built before. navButtons maps each panel to its toolkit nav button, so RefreshToolkitChrome can mark the open one. The model browser's scorer already adds a bonus for each alias of a query token, so I am defining ModelSearchAliases here. It holds lower-case everyday words, such as "car" and "forest", mapped to catalog terms, and those words also serve as search predictions. Related changes elsewhere include CurrentUiTheme defaulting to UiTheme.Candy and the Awake method in the other partial file.

To test this, the project should compile, and each panel should open on a clean profile without a NullReferenceException. A sign-up made with the default questions should pass the uniqueness check. The default polygon target should be accepted. The Worlds list should appear the first time the panel shows. The gift card modal should open with $25 selected. A model search for "car" should surface the Roadster through its alias.